In the SQLite driver catalog repository, the method that looks up rows by package ID stores its deduplicated input in a local called `names`, even though the values are package IDs. I want the name to say what the values are, so the query-building code is not misread as filtering by driver or package name. Behaviour must not change.

Today the method takes `packageIds` and removes duplicates with a case-insensitive ordinal comparer. It puts the result in `names`, then builds one `$package{index}` parameter for each entry and binds each parameter to `names[index]`. The values really are IDs. The catalog probably holds display names as well, so a reader could easily think this filters on the wrong column. I will rename the local to `ids` and update every use: the length of the parameter array, the loop bound and the value passed to `AddWithValue`. The parameter placeholders, the dedup comparer and the command text that follows all stay as they are.

This is a pure rename, so I am not reshaping the method. For example, I am not folding the loop into a LINQ projection, because that would mix a behaviour-neutral cleanup with structural edits. No new test is needed. Existing tests of the lookup should keep passing, and if there are none, a test that passes IDs differing only in case and checks that each ID is bound once would pin down the unchanged dedup.